Research items can't react to their own lifecycle. Starting, canceling or finishing a research prints console text and shows notifications, but nothing game-side runs. Finishing even passes no schematic at all. Designers want to set a schematic per research item that plays when research starts, when it is canceled, and when it finishes. That would let them hook quests, events or effects to research progress without writing code.

Right now, StartResearch checks the type's console settings and prints messages. It then either finishes immediately when durationType is None or leaves the item in research. CancelResearch prints its console text and fires the changed event. Finish resets inResearch and progress and bumps researchCount. It then calls this.Setting.settings.ResearchFinished with a null schematic argument. So there is already a slot for a finish schematic, and nothing fills it. The item settings are gaining a schematics group holding start, cancel and finish asset sources. Finish only needs to pass finishSchematic.StoredAsset into ResearchFinished instead of null. I'm routing it through there rather than playing it separately, so whatever ResearchFinished already does with the schematic stays in one place. Start and cancel have no such hook, so I play those with Schematic.Play directly, with the owner as user and target. That needs the Makinom.Schematics using.

Each play is guarded with a null check on StoredAsset, because most items won't set them. The start schematic plays before the None-duration branch, so an instant research runs start and then finish in order. I still need to check how ResearchFinished handles a null schematic, since that stays the common case. A test should configure all three schematics, each adding a distinct quest. Start, cancel, restart and run frames until the timed research completes, then assert each quest appears only after its matching event.